Borders that have a Margin set get a clip or outline geometry that is too small. The margin is subtracted from the border's own size even though it lies outside the element. The shape should match the border's inner area no matter what margin it has.

Right now the code builds a Rect from border.ActualWidth and ActualHeight. From each it takes off both sides of BorderThickness, Margin and Padding, then builds the path inside that rect. The margin is the problem. ActualWidth and ActualHeight already leave the margin out, because layout puts it outside the element's render size. So taking it off again shrinks the shape a second time for any border with a non-zero Margin. The comment even gives a worked example with only thickness and padding, which shows the margin was never supposed to count. The fix is to drop the Margin terms and keep the thickness and padding terms, and to take "margin" out of the comment.

Edge cases: borders with no margin give the same result as before. With a large margin, the old sum could go negative and make Size throw. That is now less likely, but thickness plus padding bigger than the actual size can still throw, as the comment says. A test should use a border with a non-zero Margin and check that the rect size depends only on thickness and padding, for example 190x90 for the 200x100 case.